The GoogleAnalytics web control keeps its script text in a private field whose name is a clipped abbreviation of "analytics". It reads as crude and unprofessional, and it is awkward to come across in code review or search results. Please give the field a name that plainly says what it holds. The control's rendered output and its public surface must not change. This is purely a readability and naming cleanup.

The control builds its Google Analytics snippet in the constructor by appending the constants s1 through s6 to a readonly StringBuilder, _googleAnalScript. In Render, when TrackerId is set, it replaces the "{TrackerId}" placeholder in that builder, puts the resulting text into an HtmlGenericControl script tag of type text/javascript, and adds it as a child before base.Render writes it out. The only problem is the field's name. The truncation "Anal" is unfortunate, and it says nothing a reader would expect. I am renaming it to _googleAnalyticsScript, which spells out the whole word and matches the control's class name.

The field is private, so the rename stays inside this class: the declaration, the six Append calls in the constructor, the Replace, and the ToString in Render. I am keeping the scope to the rename. I am not touching how the builder is filled or how the placeholder is replaced, so the emitted markup stays byte-for-byte the same. It is still worth a quick project-wide search to rule out reflection or string-based access to the old field name, though that is unlikely for a private field. For a test, render the control with a TrackerId and assert that the output holds the script tag with the tracker id substituted. Also render with an empty TrackerId and assert that nothing is emitted. Both results should be identical before and after the rename.